Creating a decoy library misbehaves in a few everyday situations. A bare file name with no directory, such as "decoys.msp", is rejected with "Could not find the directory to write the decoy library in", even though the current directory exists. A second call on the same generator instance does not work reliably. A subset with fewer than two library IDs is not handled cleanly. When a run fails, the reported error can be a fault from a worker task instead of the error that caused the failure. All of these should behave predictably, so the generator can be reused and failures can be diagnosed.

The directory check passes `pathToWrite` straight to `Path.GetDirectoryName`. For a bare file name that returns an empty string, `Directory.Exists` returns false, and we throw the IOException. Resolving the path with `Path.GetFullPath` first makes relative names resolve against the current directory. The sibling generators need the same check. Some of them also derive the CSV path with `Replace(".msp", ".csv")`, which their own comments say can collide with the library path. That is their fix to make with `Path.ChangeExtension`. This file writes no CSV.

The pairing loop is entered with `decoyAssigned` set to false, so its body always runs at least once. The comment says it stops when fewer than two IDs remain, but it says nothing about starting with fewer. I expect the body assumes two IDs. Initialising `decoyAssigned` to `subset.Count < 2` skips the loop for empty or single-ID subsets, and I will update the comment to say so.

The queues are completed in both the normal path and the error path. A BlockingCollection cannot be reopened after CompleteAdding, and I don't see the queues created anywhere in this method. So `InputQueueLib` and `OutputQueueLib` are probably made once and reused, which would break a second call. I will create them fresh next to the new `taskTokenSource`.

In the catch block, `processTask.Wait()` and `outputTask.Wait()` throw an AggregateException if either task faulted or was cancelled, and that replaces the exception we meant to rethrow. Wrapping a single `Task.WaitAll` in a try/catch that swallows AggregateException still joins both tasks before `throw e`.

Tests should cover four cases:
- A bare relative file name is accepted.
- Two runs on one instance both produce output.
- A one-ID subset returns without hanging and produces no decoy.
- A forced failure surfaces the original error rather than a task fault.